The typewriter-style text reveal breaks when the string contains rich-text markup, such as color or bold tags. Partial tags briefly appear on screen. Calling ShowText again while a reveal is still running leaves the old reveal going alongside the new one. Reveals should stay clean and only one should run at a time.

At the moment, CompleteTextCO sets the full string on textUI and reads textInfo.characterCount. It then reveals the text by taking completeText.Substring(0, currentCharacter), so it counts raw string characters. When the string contains TMP rich-text tags, the substring can cut through the middle of a tag, and the visible character count no longer lines up with string positions. The textInfo is also read right after the text is assigned, without forcing a mesh update, so it may be stale. On top of that, ShowText starts a new reveal without stopping the old one, and the two coroutines fight over textUI.text.

My plan is to call ForceMeshUpdate after assigning the full text. Then I build an array of string end positions, one per visible character, from characterInfo index plus stringLength. Each substring ends at one of those positions, clamped to completeText.Length, so it never splits a tag. I prefer this to stripping tags myself because TMP already knows where each tag starts and ends. ShowText will begin with StopAllCoroutines. One edge case needs a check: characterEnds[currentCharacter - 1] only works if currentCharacter is at least 1 and no larger than totCharacters, but it is clamped to completeText.Length, which can be larger. A test should reveal tagged text and confirm that no partial tag ever shows.